While a storm sweep is active, a bullet that is already being shattered still counts as inside the storm every frame. It gets re-added to the position list and awards another gem each time. Each bullet should be collected and rewarded exactly once.

In this enemy pattern's storm check, the loop walks each bullet position in `blt.listBltMov[i].RealPos`. It skips the 9999f sentinel and measures the distance to `_pos`. When `IsOutScr.IsInStorm` passes, it adds the position to `_listP`, sets `IsStorm[j] = true` and calls `Game1.score.AddGem(1)`. Nothing reads `IsStorm[j]` before the test. So a bullet that stays in range is processed again on every pass, duplicating entries in `_listP` and inflating the gem count.

The fix is to require `!IsStorm[j]` alongside the distance test. That uses the flag that already exists for each bullet, and it is cheaper than searching `_listP` for duplicates. The other pattern classes share this loop, so the same guard belongs in each of them, matching each one's own flag shape: a bool, an indexed list, or the `IsStorm0`–`IsStorm4` sets. A test should keep a bullet inside the radius across several updates and check that exactly one gem is awarded and one position is recorded.